In the NFPA 13D beam rule table lookup, a beam distance B of exactly zero is rejected by the first band and reported as requiring a pendent sprinkler, in both inch and metric units. Zero is a valid distance and should return the first band's allowed A value.

Today the first band in the inch branch requires b > 0 and b <= 1, and sets result.A to 1.5. The metric branch requires b > 0 and b <= 25, and sets A to 450. A B of exactly 0 fails the lower bound, drops into the else branch and is reported as a pendent being required. The comment above the branch even describes this as deliberate. But a sprinkler directly at the beam, at zero distance, clearly belongs in the first band. The cause is just the strict lower bound.

The smallest fix is to make the first band's lower bound inclusive (b >= 0) in both unit branches and reword the comment. A negative B should still reach the else branch, so I won't drop the lower bound entirely. Tests should check, for both units, that B = 0 gives the first band's A, that the top of the first band (1 or 25) is unchanged, and that a negative B still reports a pendent as required.